Renaming a variable inside converted C++ code is too blunt today. It rewrites every whole-word match of the name, including member accesses and qualified names such as "obj.count", "p->count" or "ns::count", which refer to something else. Renames should touch only the variable itself. Brace and parenthesis counting outside literals and comments is also duplicated across files, and should live once in the shared line utilities.

LineTools already has IndexOfWord for finding whole words in code, ReplaceAt for splicing text, and CharacterKinds for telling code characters from those in literals and comments. What it lacks is a rename that leaves alone an identifier sitting after a qualifier. I'll add a loop that walks IndexOfWord matches, checks whether the text before the match, with whitespace trimmed, ends in "::", "->" or ".", and replaces the match only when it doesn't. After each replacement the index has to move forward by newName.Length - 1 so the next search starts right after the inserted text. Without that, a new name containing the old one would be matched again and loop forever. Trimming before the check means "a . count" also counts as qualified. A regex lookbehind would be an alternative, but it can't skip matches inside strings and comments the way IndexOfWord's code-only search does.

CountInCode is currently a private helper in the converter's main flow. I'll move it here, built on CharacterKinds, and have the call sites use LineTools.CountInCode. A test should cover renaming "x" in "x = p->x + a.x + N::x + x;" so that only the two bare uses change. It should also cover a rename from "i" to "ii" and a "{" inside a string that must not count.